The cell style reset code is hard to read and maintain. The calls it makes on the extended style data, on the worksheet, and for reaching the row header, column header and column footer all use opaque member names like m_w, m_e, m_o, m_p, p_b, p_c and p_d. Only the nearby comments tell a reader which attribute is being checked or cleared. I want these members to have descriptive names that state their purpose, at every place they are used, with no change in behaviour. Reviewers should be able to confirm that each reset clears the right attribute.

Today each Reset path in this Cell code follows one pattern. It looks up the extended data for the cell's style id, casts it to StyleExtendData, and asks whether an attribute is present through a call like m_w(), m_x() or m_ak(). If it is, it clones the record, clears that attribute with a matching call like m_e(), m_g() or m_k(), and then calls Worksheet.m_o with the old id and the new id from ExtendDataStore.ResetExtendData. The store-level resets for back color, fore color, border, locked, font and alignment skip the clone and call m_o directly. The header lookup at the bottom returns Worksheet.p_d, p_b or p_c depending on the row header, column header and column footer flags. For group styles, Worksheet.m_p adjusts x and y.

The problem is purely readability. Nothing in a name like m_y or m_h says it means "has lock fore color" or "reset lock fore color". The only protection against pairing the wrong check with the wrong reset is the comments, and those are easy to drift. The call to m_o is the centre of every reset, and its purpose of swapping the cell's style id is also only documented in comments.

I plan to rename the members where they are declared and update every caller in the same pass. The new names will read as has/reset pairs for each attribute: padding, lock back color, lock fore color, lock font, IME mode, IME sentence mode, editor and renderer. The worksheet members get names for applying a style id, mapping a group index, and exposing the headers and footer. I prefer this to adding descriptive wrappers that forward to the old members, because wrappers would leave two names for everything, and the cryptic ones would keep spreading. The argument lists and their order stay exactly as they are. That matters for the apply call, where the numeric flag and the trailing boolean carry meaning per reset kind.

The risky part is getting each pairing right, because the current names do not follow an obvious order. The check m_ak goes with the reset m_k, and m_aj goes with m_l. So before naming them I need to confirm from the declarations which one is IME mode and which is sentence mode, rather than trusting their alphabetical position. Likewise, m_aa and m_ab need confirming as editor and renderer, and p_b, p_c and p_d as column header, column footer and row header. I must not swap them by assuming they run in order.

Because these are members of shared types, other code calls them too. The column code reaches the workbook and the apply call through the same worksheet. The other Cell partials use the presence checks for note indicators, focus, tab stop, visual styles, input scope and renderer. The calculation settings store has members used around formula setting. All of those call sites probably need the same renames, or the build breaks. A full rebuild and a search for the old identifiers should catch anything left behind.

For tests, the behaviour should be unchanged, so existing reset tests are the main guard. I would pin down a few things. Resetting an attribute on one cell must leave other cells that share the old style id untouched. Each reset must clear only its own attribute, for example IME mode and not sentence mode, and lock font and not lock fore color. A cell with nothing set must keep its style id. The header lookup must still return the row header, column header and column footer worksheets for the matching flags.